Every read from a config table in the Cache has to be cast to its row type, for example (setting_info)Cache.SettingInfo[...]. That is noisy, and a wrong cast only fails when the code runs. Lookups should give back the right row type directly, so callers drop the casts and stay readable.

In this panel, the union_tournament_sign_time and union_tournament_multi settings are read from Cache.SettingInfo and cast to setting_info before their value goes into the time and reward text. Many other panels do the same thing with other tables: WowRuneInfoList, HeroExpList, HeroSpWeaponLevelList, mainList and UnionWarRankRewardList. The likely cause is that these tables come back untyped, so every call site has to cast. I want the Cache tables themselves to return their row types. Callers can then drop the casts in every file. The other choice is a typed helper per key, but that adds wrappers and leaves the untyped table in place.

Some callers depend on a miss giving null. HeroExpList at level + 1 does, and so do HeroNumList and HeroSpWeaponLevelList. A plain typed dictionary indexer would probably throw on a miss, so the typed lookup has to keep returning null when a key is missing. Indexed loops such as the one over UnionWarRankRewardList also rely on Count. A test should check that a missing key gives null and that an existing key gives the typed row.